The interpreter still wraps outgoing commands in command types under their old internal-transfer names, and its calls to the WebSocket and HTTP/2 clients no longer resolve cleanly. Plugin data and runtime-context metadata should travel under the protocol's current command types, and the interpreter should reach both clients, so commands work in memory, over WebSocket and over HTTP/2.

When a runtime context has sending plugins, Interpreter builds a Plugin command through PluginPayloadBuilder.BuildPluginsPayload. It wraps that command and the original in a new Command typed InternalTransferPluginGetAll, with the original as the last payload item. In a later branch it wraps the command with BuildContextMetadataPayload under InternalTransferSetRuntimeContextMetadata and re-serializes it. Those two wrapper types should now be PluginWrapper and ContextMetadata. CommandSerializer writes the command type as a single byte, so the receiver has to dispatch on the same members. Where that unwrapping is handled still needs a look.

The bare WebSocketClient.SendMessage and Http2Client.SendMessage calls probably now bind to namespaces of the same name, not to the classes. I will qualify them as WebSocketClient.WebSocketClient and Http2Client.Http2Client. A using alias would also work, but qualifying the two call sites keeps the fix local. A test should run Interpreter.Execute over InMemoryConnectionData, and over WebSocket and HTTP/2 when a host is available. It should check that a plugin-wrapped command keeps the Plugin command ahead of the original and that the re-serialized metadata wrapper round-trips through CommandDeserializer with its type intact.